The cooling system's export and result retrieval refer to the plant room by its bare name, PlantRoom. That name can clash with another type in the project, so the code may fail to build or bind to the wrong type. Both paths must unambiguously use the TPD document's plant room.

In npoCooling, the Export override takes its plnt parameter as a bare PlantRoom. RetrieveResults declares plnt as PlantRoom and casts doc.EnergyCentre.GetPlantRoom(1) to that same bare name. That only works while PlantRoom resolves to the TPD type through imports. The sibling classes Turbine, SHWPanel, npoHeating, sysCAVTerminal, compTank and compSlinky are getting the same treatment, so the bare name is probably about to become ambiguous. I qualify it as TPD.PlantRoom in the Export signature, the local declaration and the CType target. ccircAbs already uses TPD.PlantRoom in its Export signature.

I could instead add an import alias or rename whatever else claims the name. But qualifying at each use is explicit and matches ccircAbs, so I do that here. The Export signature has to match the base class declaration, which probably needs a look to confirm it also uses TPD.PlantRoom. Nothing else changes: the GUID rebinding loop over GetComponentCount stays as it is. The check is that the solution builds cleanly, and that exporting then retrieving results still finds each component in plant room 1.